Right now a won level banks its coins as soon as the win dialog appears. Coins the hero picks up after the win are lost and never saved to the money total. The banked amount should include every coin collected before the player leaves with Continue.

Today winDiag.Start calls background.Instance.updateMoney, so the money is saved the moment the dialog spawns. Coins still on screen can be picked up after that, and they raise hero.coins but are never written to PlayerPrefs. The fix is to bank when butContinue is tapped, just before background.kill. That is the real exit from a won level, and the later coins are already counted by then. I guard the call on elHeroe being non-null, because a plane destroyed after the win holds no coins. Saving at every pickup would also work, but it spreads the write across the game, while the Continue tap is a single clear exit point.

The tests have to move their money checks to after the tap. The boss test should wait until no "coin(Clone)" remains, tap Continue at (150, -100), and check that money equals hero.coins. The EndTests case should set coins to 15 before Continue and expect 15 after it. The pro-mode test should tap rather than just advance a frame. The Program report should print the saved prefs after the tap.